In the catering (piece) write-off view, running under Mono, pressing Delete on a line removes it from the grid, but the removal never reaches the service. The stored write-off items still contain the deleted line, and the ribbon's write-off Start button stays disabled because the invalid line still counts. Deleting a line there should behave as it does on .NET and as it already does in the inventory grids. The saved list should lose the line, and Start should become enabled once only valid lines remain. Please add a client test that covers this.

The write-off grid view builds a plain System.Windows.Forms.DataGridView in its InitializeComponent. On Mono, that grid removes the selected rows on Delete without raising UserDeletedRow. Its owner probably stores or refreshes its list on that event, so it never learns of the removal. The user sees the line vanish, but the service keeps it. Start is probably enabled from the state of the stored items, so it stays off while the invalid line lingers. The inventory code already met this problem. Its private NewRowGrid overrides ProcessDataGridViewKey to raise UserDeletedRow on Mono.

I don't want to copy that override into the write-off view, and I don't want to patch the owner to listen for RowsRemoved. The first would leave two copies to drift apart. The second would fire for rows removed in code too, not only for user deletes. So I'll lift the override into a shared public DeletedRowsGrid in Calnorel.Egaiska.Client.Utils, deriving from DataGridView. NewRowGrid will derive from it and lose its own copy, keeping its new-row handling. The write-off designer will create DeletedRowsGrid only when the Mono.Runtime type exists and the ordinary grid otherwise. That way .NET, which already raises the event, never gets it twice.

The override needs care. It captures SelectedRows before calling the base, because the rows are gone afterwards. It raises the event only when the base reports the key as processed and the key is Delete. It raises it only for rows whose DataGridView is now null, meaning they really were removed. A Delete that the grid refuses, or that removes nothing, stays silent. The summary comment moves to the shared class, reworded for any owner rather than "the other grid".

The test needs two pieces of support. The product-reply XML builder, ReplyAp, sits as a private helper in the service tests. I'll move it into UtmStandIn as a public static, and the existing caller in the service tests will call it there. The client fixture creates a Poller in its constructor but discards it. I'll keep it as a Poller property, so a test can drop a reply and poll again.

The test first gives the service a known product for 0000000000000000302 through ReplyAp and a poll. It then saves two catering write-off items through SaveCateringWriteOffItems, each with a mark. One is the known code; the other is 0012345678901239999, which has no product and so should be invalid. It opens CateringWriteOffView and calls OnSelected. Loading is asynchronous, so it pumps events until the grid holds two items and the view's _state field is set, for up to 200 rounds of 50 ms. At that point ribbonButtonWriteOffStart must be disabled.

Next it selects the single row whose WriteOffGridItem is not IsValid and invokes ProcessDataGridViewKey with Delete by reflection, the same path a keypress takes. The test then pins down two outcomes. GetCateringWriteOffItems must return exactly one item, 0000000000000000302, and Start must be enabled. It finishes with OnDeselected. Under Mono, this should fail against the plain grid and pass with the shared subclass.